Two test classes each carry their own private helper that writes script files into a device's configuration Scripts folder. The helpers differ in detail: one hard-codes the "Scripts" folder name and writes "tare()". Test setups should share one way of staging scripts so the copies can't drift apart.

This test class has a private WriteTareScript(root). It builds the folder from ConfigurationRoot plus a literal "Scripts" and writes "tare()" into Tare.py. Another test class has its own private WriteScripts(device, params names). That one uses StrawWeightDevice.ScriptsFolderName and writes "# name" into each file. If the folder constant ever changes, the tare-button test would put its script in the wrong place. It would then probably fail in a way that is hard to trace.

I'll move the general WriteScripts onto Rig as a public static helper, because every test already builds a Rig and already uses Rig.Start and Rig.Until. Then I'll delete both private copies. The other class's calls become Rig.WriteScripts. Here the before callback becomes Rig.WriteScripts(d, "Tare.py"). That works because the callback receives the device, not just the root path.

The file content changes from "tare()" to "# Tare.py". I need to check that this test only depends on the script existing and not on what it contains.